When the printer dumps an open window, it only lists the text labels. The current state of sliders, toggles and dropdowns is missing, so a reader of the dump cannot tell what a setting is actually set to. The dump should also report each of these controls with its current value.

Today, for each open window `w`, Printer says "window: " plus its name. It then walks every `Text` in its children and prints the non-empty ones, using the parent's name when the text object is called "Label". That captures captions and option text. It misses slider positions entirely, and a toggle's on/off state never appears as text. A dropdown's caption might show up as a Text, but it is not tied to the control's own name. So the dump describes a settings screen without its settings.

I want a second pass over `Selectable` children that prints only the three kinds that carry a value. A slider prints its value formatted with the invariant culture, so decimal separators don't change with locale. A toggle prints "on" or "off". A dropdown prints the text of `options[d.value]`, but only when `options` is non-empty, to avoid indexing an empty list. Buttons and other selectables yield null and are skipped. A test should pin down all three formats and the empty-dropdown case.